The transport parameter object can carry a list of transport orders, but nothing about delivery numbers. When binding outbound records to a delivery number, callers cannot say which destination the number belongs to, whether to limit the binding to a single outbound record, or pass back the number they get. The parameter needs to carry these.

Today the parameter class in Beyond.Param.Transport carries the transport order list (draneNorMstList) and other fields, but nothing about delivery numbers. The new CommonMethodDb helpers need more input. AutoTOrderTSRules takes a destination ID and a rules type. UpdateOutUSAWarehouseCreateTORule takes an outUSAWarehouseID and only narrows to that single record when it is greater than 0. So I'm adding four fields. cTransporttoid is the destination used to draw the number. intTOrderTSRules is the outbound record ID. cSWInstute is the switch: when it is above 0, only that one record is taken. strDeliveryCode holds the resulting number. The names are unclear, so the XML comments carry their meaning.

I'm keeping these as plain ints rather than nullable ones. That way 0 means "all matching records", which matches the helper's greater-than-0 check. The delivery code is a long in the entity, so I'm keeping it as a string here, and whoever sets it converts the value. Callers in the business layer still need a look to wire these fields through.

A test should check two cases. With cSWInstute at 0, every non-deleted record in the store codes gets bound. With it positive, only the record whose ID is intTOrderTSRules gets bound.